The query-form data-access class no longer builds against the current data-provider library. The parameter type names it passes when binding values, and the name of the form object type it uses for the stored-query filter, are not what that library now offers. Other data-access classes in the same area are being moved to the new names. This class should follow, so the whole solution compiles again. Every query, insert, update and delete here should bind the same values, with the same sizes and in the same order as today.

This class reads, checks, inserts, updates and deletes QUERYFORM rows. Every statement gets its values through AddParameter calls on an IDataProvider or IOdsDataProvider. Each call passes a type from EDataType: dtInteger for ids, dtString for the name, display name, description and help text, and dtBoolean for qfAllAppsSearch. One method filters on an object type and passes the hash code of Objects.Forms as an integer. Most of the statements use positional "?" markers, so the order of the AddParameter calls matters as much as the types.

The shared enum has probably been reworked to use provider-style names. The sibling classes in this namespace are moving in step: dtInteger or Integer becomes Int, dtString or String becomes VarChar, and dtBoolean becomes Boolean. The object-type enum value is now called Objects.Form rather than Objects.Forms. Until this class uses the new names it will not compile. That blocks the project, even though nothing about the queries themselves is wrong.

I am keeping the fix to a straight rename at each call site. I could add a local alias or a small wrapper that maps the old names onto the new ones. That would only hide the mismatch, and it would leave this class looking different from the neighbouring ones. Those classes are being edited to call the new members directly. So every sized argument stays as it is: 4 for ids, 26 for the name, 50 for display name and description, 100 for help text, 1 for the flag, and 0 for the object type. The values, the parameter names and the order of the calls all stay untouched. That keeps the positional bindings intact in UpdateQueryForm, where @idQueryForm must stay last to match the WHERE marker, and in the three-statement delete batch, where the same id is added three times.

The one spot that needs more than a name check is the object-type filter. The value sent is the enum's hash code, which for an enum is its underlying integer. If Objects.Form does not carry the same numeric value Objects.Forms used to, the query would quietly return a different set of query forms and still compile. That enum definition still needs a look before I trust the rename. I also want to confirm that VarChar and Boolean map to the same provider types as dtString and dtBoolean did. A change there could alter how the strings are sized or how the flag is stored.

Beyond this file, any other caller of the old EDataType members or of Objects.Forms will fail the same way. A full build of the solution should turn up those callers, and they need the same treatment. I am leaving alone the existing differences in how the insert and update pass qfAllAppsSearch. Changing that is a separate question from this rename.

For tests, the first check is that the solution builds. Beyond that, a round trip through the data layer should pin down the behaviour. Insert a query form, read it back by id, confirm the existence check returns true, update it, confirm the new values, then delete it and confirm the stored queries, their values and the form are gone. A test of the query-forms listing should confirm that it still returns the same forms as before. That guards the object-type value.